A test helper keeps the message-box watcher thread in a private readonly field, yet nothing outside the constructor ever touches it. The unused field adds clutter and may draw compiler or analyzer warnings. The helper should hold only the state it actually needs, and behave exactly as it does now.

In the constructor the helper starts `CloseMessageBoxes` on a background thread, and it stores that thread in the readonly field `watcher`. Shutdown is already driven by the volatile `running` flag, which the loop probably checks. So the field looks like leftover state: nothing joins the thread, and nothing else reads the reference. I still need to search the rest of the class for any use of `watcher` before I drop the field. If something does join or inspect it, the field has to stay.

If the search comes up empty, I'll make the thread a local in the constructor and start it there. It stays `IsBackground = true`, so it still won't keep the process alive, and the thread object stays alive while it runs even without a field holding it. No test logic changes. The existing tests should pass unchanged, and the build should show no new warnings.